When the main canvas has no ReadyPanel, the run starts straight away. In that case the setting button is never looked up, so it does not fade out when the man lands. The fade should happen whether or not a ReadyPanel is present, the same as the score display already does.

In the start-up method of MainCanvasManager, ScoreText is resolved before the ReadyPanel check. A comment explains this is so that Update can write the score even when the method returns early. SettingButton, though, is looked up only at the end of the method, after the ReadyPanel branch. If there is no ReadyPanel and the method returns early, SettingButton stays unset. Update probably fades that Image at landing, so in this case the button never fades, and Update may even hit a null reference. The fix is to resolve SettingButton next to ScoreText and drop the late assignment. I'll also widen the comment so it says both references are set up on purpose before the early return.

The moved lookup runs GameObject.Find("SettingButton") before any ReadyPanel logic, so the button has to exist in the scene at that point. I still need to confirm that. The test should do four things. Remove the ReadyPanel from the MainCanvas prefab. Initialize the scene and check that it starts at once. Play through to landing. Then assert that the SettingButton Image has an alpha of 0.